A placeholder's format written after the colon, such as a time format like "HH:mm", is matched and then thrown away, so board values cannot be formatted that way. The format should reach the board parsers as the final attribute, so formats that contain colons work.

Right now each match builds `PelvaNorTemplateMatch` with `PlaceholderAttributes` taken only from splitting the `PlaceholderAttributes` group with `_attributesSplitRegex`. The regex also captures a `FormatString` group for the text after the colon, but nothing reads it. The board parsers take the last attribute as the format, so a format can only come in as an ordinary attribute. That path probably can't carry a colon, so "HH:mm" can't be expressed at all. The simplest fix is to append the `FormatString` value to the end of the attribute array when the group succeeded. That puts it exactly where the parsers already look, and I don't need a separate property that every parser would have to learn to read.

One edge case: when there is no colon, `format.Success` is false and nothing is appended, so existing placeholders keep their current attributes. A placeholder that has both normal attributes and a colon format will now have an extra last element. Parsers that read the last attribute will see the format instead of the final plain attribute, and that probably needs a check. The surrounding comment says attributes still get trimmed and unquoted in the loop below, so the format value goes through the same cleanup.

Tests should cover three cases: a placeholder with ":HH:mm" ends with "HH:mm" as its last attribute; a placeholder with no colon is unchanged; and attributes combined with a format keep their order, with the format last.